When an IFC element fails validation, its transaction is rolled back, but the Cartesian points it created stay in the shared point cache. Later elements then reuse points that were never committed. The cache should only hold points whose transaction was actually kept.

In the surface builder, every vertex not yet in `points` gets a new `IfcCartesianPoint`. That point goes into the polyloop and is added to the dictionary straight away, inside the "Create Surface" transaction. If validation reports errors, the method falls out of the `using` block without `Commit` and returns null. The transaction is disposed, but the dictionary entries remain. The next element with a matching `Vector3` takes the `else` branch and references a point that no longer exists in the model. The existing comment already admits this.

I'll record the vectors this call adds in a local list declared before the transaction. On the failure path, after the `using` block, I'll remove them from `points`. I keep the cache writes where they are, rather than buffering them until commit, so that vertices repeated within the same element still reuse their point. Vectors that were already cached are never recorded, so earlier elements keep their entries. Door, window, roof, roof-window, stair and solid builders share the same pattern and need the same fix. A test should make one element fail validation and check that its new vectors are gone from the dictionary while previously cached ones stay.